The equipment window refers to game-state types by bare numeric ids. The "Parameters" column lists the bonus ids 44 through 51. The team XP resource, the level-up button state and the missing-XP reject entry all use id 16. Other windows do the same thing with their own literals for player level, experience, food, arena tokens and the ship. Anyone reading this code has to look up what each number means, and a typo or a changed id will break it silently. These lookups should be readable by name and kept consistent across the UI, with no change in behaviour.

Right now `EquipmentWindow` hard-codes `_displayedBonuses` as the array 44 through 51, in that order. It also calls `GameState.OfTypeId(16)` in three places: the team XP `ResInfo`, the `AFunc` that computes the upgrade button's `ButtonState` from `NumValue`, and the fallback `RejectEntry` passed to `MWindow.MissingMasteryOrLevel`. The summary comment already says the arena grid takes its ids from `PermanentId.Bonuses`, so a `PermanentId` holder exists. The literals here simply never used it.

Every literal gets a named member on `PermanentId`. The bonus ids become `BonusHealth`, `BonusAttack`, `BonusArmor`, `BonusCrit`, `BonusDodge`, `BonusAntiCrit`, `BonusAntiDodge` and `BonusIgnoreArmor`, and 16 becomes `TeamXp`. The main risk is mapping a number to the wrong name. The parallel edits in the player window and `AhoyLevelUp` help here, because they use the same names for the same ids. For example, 44 to 51 appear there in the same order, and 41 is `BonusCritMultiplier`, which is not part of this column. I will keep the array order exactly as it is, since it sets the row order in the Parameters column. I will also check that each name I use resolves to the intended integer. `AhoyLevelUp` indexes `_hero.BaseBonuses` by these values, so a wrong constant there would shift rows or index the wrong slot.

Other approaches exist, such as building the column from `PermanentId.Bonuses` or introducing an enum. Either would change the types at call sites like `Calc(int, ...)` and `OfTypeId(int)`, and the grid list includes ids that the column leaves out. Plain int constants keep every signature unchanged and keep the change purely a renaming.

Other windows need the same treatment. That covers player level (6), experience (1), food (33), arena token (1428), arena coin (1429) and ship (609), plus the bonus lists in the player window and `AhoyLevelUp`. `PermanentId` itself probably needs these members added if they are missing. A test should pin each named constant to its numeric value and check that `_displayedBonuses` still yields the same ordered sequence as before.